Typing something that is not a number into the driving-licence year field makes the form fail with an unhandled error instead of a validation message. This happens both for insured persons with a birth number and for foreigners with a date of birth. Such input should be treated as an invalid year and reported like any other bad year. Separately, clearing the premium totals after the export plate or trade plate state changes stops at the first insurer without a summary panel. Later insurers then keep stale figures, and every insurer's totals should be reset.

When txtRokRidicskehoOpravneni is non-empty, both validation branches call Convert.ToInt32 on its text. The existing comment already notes that this throws on non-numeric text. I want it parsed with SafeConverter.ToInt32 and a default of 0, which probably returns the default when parsing fails. A value of 0 is always below any real birth year. In the foreigner branch, the check rokOdeNaVyplnename < rokNarozeni then fires and shows the existing error. The birth-number branch's comparison needs a look to confirm it rejects 0 the same way, but the new comment relies on that. I prefer reusing the converter over wrapping the parse in a try/catch, because the current checks already handle a bad year. I'll replace the old comment with one that explains why 0 is rejected.

In ClearSumarVyvozniRZ, the loop runs over every EnumPojistovna value and returns as soon as FindPanelSumar gives null. Insurers that come after a panel-less one in the enum are never zeroed. The doc comment even describes this. The fix is to use continue instead of return, so missing panels are skipped and the loop goes on. The summary also needs rewording to say panel-less insurers are skipped.

Tests should cover letters, and ideally a number too large for an int, in the year field for both the birth-number and foreigner paths. Each should show the validation error rather than throw. For the clearing method, a test should arrange an insurer with no panel that comes before others in the enum. It should then check that the later insurers' annual amounts and instalments end up at zero.